The scroll box in the prototype level-select flow does not place its items where they should be. After one frame the part icon and the level icon should sit side by side, each 100 by 100, at y = 100. Today we cannot confirm this, and wrong layout breaks clicking and display.

The prototype test builds a scroll box holding a part item and a level item, runs one frame, and checks that the GUI texts come out in the order PartIcon, LevelIcon and that the level item's playerPet is the pet. Nothing checks the rectangles the ScrollBox works out for its items. A layout bug can therefore pass unnoticed, and the later "click LevelIcon" step would then act on the wrong place. The layout code in ScrollBox probably needs fixing or adjusting so that items go left to right at a fixed size. That code still needs a look.

To check the result I read the private scrollItems field through reflection. I do not widen its access just for a test. I then compare each ScrollItem's itemRect with Rect(0,100,100,100) and Rect(100,100,100,100). This pins down the ordering, the horizontal step of 100, the shared y of 100, and the item size. The check has to run after "frames 1", once layout has happened. If the field is later renamed, the reflection will fail loudly, which is acceptable here.